The unpaid-bills alert service returns an empty shell when asked for the notes whose alert e-mail is due. ConsultarNotaEnvioAlerta produces a page object, but the page holds no notes and no counts. Whoever sends the alert cannot see which notes, suppliers, amounts or recipients are involved. The current host test only checks that something non-null comes back, so it passes anyway. The wanted result is a single page that carries every pending note with its code, supplier, value and e-mail, and a row count that matches. The test should check that content.

Today the host test for the accounts-payable authorisation service sets up a supplier item, its source document, a bill, and the management records around them. It then asks ConsultarNotaEnvioAlerta for the pending notes. The assertion only maps the result to "notas" or "nenhuma". The comment beside it admits the reason: the service turns its list into a page without the entities. A non-null page therefore proves nothing about the notes it is supposed to carry.

The likely cause is the generic Convert in the reflection helper. It creates the target with Activator.CreateInstance, records it in done, and then copies members as if the source were an ordinary object. When the source is a plain collection and the target is a PageMessage, the list has no member called Entities and no counts, so nothing is copied. I could change the service to build the page by hand. But this conversion is the general path, and any other list-to-page conversion would hit the same gap. So I'll handle it once in Convert. If the source is an ICollection, the target is a PageMessage, and the target type has an Entities property, I convert the whole list into that property's type. RowsCount and PageSize are set to the collection's count, ActualPage is set to 1, and the converted page is returned. That means one page holding all rows, and it needs the GalraRo.Data.Pagging import. Because the target already sits in done when this branch runs, repeated references keep resolving to the same object. An empty list should give a page with zero rows and a page size of zero; that still needs a look at whether callers cope with a PageSize of 0.

With real content coming back, the fixture has to be complete enough for the note's supplier to resolve. The supplier is probably read through the person record, so I also insert a pessoa row with the supplier's oid before its item row.

The test should pin the row count and every mapped field. The expected string is "1: NF3212/1 Fornecedor 3212 90 resp@q3212": exactly one note, with its code, supplier name, value and alert e-mail.